The packing context exposes its loading options through an accessor with a trailing "2", and the pallet-packing code reaches the same settings through two differently named accessors. Lines like the nested-package constructors take XInterstice from one name and DefaultLoadBearingLevelOfMixPallet from the other, which makes it look as if two option sets are in play when probably there is only one. I want a single, plainly named way to read the loading options so readers stop second-guessing where MinPalletHeight, PileMode or MixGroups come from. Packing results must not change.

Today this file reads options through both ctx.GetLoadingOption() and ctx.GetLoadingOption2(), sometimes within one expression. GetLoadingOption2 covers MixGroups, MinPalletHeight, PileMode, MinVolRateForUnitLoad, PreferUnit and DefaultLoadBearingLevelOfMixPallet, and it is also what gets handed whole to VolumeLoadPlan, PackingContext, and cloned for the AbstractSolver runs. GetLoadingOption covers the interstices, PreferPileSameTypePalletFirst and AllowPalletPileEachOther. In the context class, GetLoadingOption2 simply returns _opt.

The need is naming rather than logic. The "2" suffix suggests a second, different options object, and the mixed use makes each call site look suspicious. My plan is to name the context accessor GetLoadingOption and point every call here at that one name. An alternative would be to keep both names and make one forward to the other, but that keeps the confusion alive and invites new code to pick either at random, so I would rather have exactly one.

The main thing to confirm before I trust that this is behaviour-neutral is what the existing GetLoadingOption on the context returns. Once the renamed method carries that name, any earlier member with the same signature has to go, or the class will not compile. If that earlier accessor returned something other than _opt, then the interstice, pile-preference and AllowPalletPileEachOther reads would quietly start coming from a different object. I still need to check that it was already _opt, or at least the same settings. Every other caller of GetLoadingOption2 elsewhere in the project also still needs a look, since the rename breaks them until they are updated.

The conditions themselves stay exactly as they are. The remaining-height check keeps its strict greater-than against MinPalletHeight. The mixed-box acceptance keeps subtracting ContainerHeight and the 1e-06f tolerance. The stacking loop keeps its 1e-05f tolerance on both the per-box break and the while condition. The MinVolRateForUnitLoad checks keep their current directions: less-than to reject and greater-than to accept. The two solver setups still call Clone() before setting ContainerSelectMode to 0, so the shared options object is not mutated. The places that pass the options object directly into VolumeLoadPlan and PackingContext hand over the same reference they did before, provided the accessor returns _opt as I expect.

Beyond this file and the context class, nothing else should need editing except the other call sites of the old name. The comments around the changed lines describe behaviour, not the accessor, so they stay accurate. The Chinese comments are likewise untouched.

For tests, the point is to pin down that results are identical. I would run a mixed-SKU pallet case twice, with MixGroups on and off, and check that boxes only draw same-group goods when it is off. I would also cover PileMode 1 against another value to see that the planner choice holds. A case sitting right at MinPalletHeight would confirm the strict and tolerant comparisons still cut where they did. Finally, a unit whose volume rate sits just under MinVolRateForUnitLoad should still be rejected when mustFillAllDatas is set. Comparing packed layouts before and after on a fixed input set is the simplest guard.